The group-payment request screen needs cost lines totalled per team and resource. Each line should show its payment status, resource currency and exchange rate, product type, first order detail, and display labels. The filtered totals of amount, adults and children also belong on screen. Today the resource-check model can carry none of these, so the page cannot list or total them.

The resource-check model holds only what the VtResourceCheck table stores: codes, names, head counts, payable and price totals, IsGetMoney, CheckState and CreateDate. The new grouped query in the financial service returns more than that. It returns Currency from the resource, ProductType from the product, the first level-1 OrdersDetailCode, and sums per team and resource. Dapper maps columns onto properties by name, so any column without a matching property is silently dropped. The model therefore needs properties for each of those columns.

I am adding these as plain non-stored properties on the existing model rather than creating a separate view model. The insert SQL lists its columns explicitly, so extra properties will not leak into writes. Currency and ProductType are nullable because the left joins can miss. SumAcount is nullable because the sum over an empty filter can be null. BalanceState, ExchangeRate and the SysDictionary display values are probably filled in the service afterward, and that still needs a look. A test should check that a grouped row populates Currency, ProductType and OrdersDetailCode, and that the sums match the filter.